MoneyZombie and several sibling zombie wrapper classes do not build. Their static constructors and wrapper members use native method-info pointers that the classes never declare. The interop assembly needs to compile again so these wrappers can call their game methods: CanAttack, TakeDamage, Update, Die, DieEvent, SetMindControl, Garliced, SetPoison, EatGarlic and the constructor. None of their public surface should change.

The static constructor of MoneyZombie first stores the class pointer and then runs twelve lookups, one per wrapped method. Each lookup resolves a token within that class and writes the result into a NativeMethodInfoPtr_… name. Those names (CanAttack_Public_Virtual_Boolean_IDamageable_0, TakeDamage_…, Update_…, Die_…, OnAnimatorMove_…, PositionUpdate_…, DieEvent_…, SetMindControl_…, Garliced_…, SetPoison_…, EatGarlic_… and __ctor_Public_Void_0) have no backing fields, so the class cannot compile. The same gap probably exists in WaterJackboxJumpZombie, Jackbox_b, SuperDriverZombie, MiniSnowMonster, JacksonDriver, QuickJacksonZombie and LevatationZombie, along with a few NativeFieldInfoPtr_ names there.

I'll declare each one as a private static readonly IntPtr with no initializer. That fits because the static constructor is the only writer, and it runs once per type. I won't do the lookup at each call site, because that would repeat work the static constructor already does. The names must match the existing references character for character, including the odd spellings like ChangeArmSpirte and DestoryZombie, or the build still fails. In the files where the Il2CppInterop.Runtime.Attributes using seems to be unused, I'll probably drop it. To verify, the project has to build, and after type initialization every pointer should be non-zero, which shows that each token resolved against the right class.